Folder names like the project assets folder and the temp folder, and app setting keys such as the base directory and SMS API, are typed as raw strings in many data-access and helper classes. A single typo or a rename would silently send files to the wrong place. These names should each be defined once and referenced everywhere, without changing which folders are used.

In this file, `GetFilesInfo` uses the literal "ProjectAssets" three times: as the default for `dir`, to pick `FileUtil.GetProjectAssetsDir(surveyCode)` over a path under `AppSettingDAL.BaseDir`, and to skip the `IsInsideDir` check for the default folder. All three must agree, or a default call would fall into the caller-named branch and the containment check. Switching them all to `DirConst.PROJECT_FILES` keeps them in step. Because it is used as a default parameter value, it has to be a true `const`, not a `static readonly` field. Its value should stay "ProjectAssets", so callers that still pass the literal get the same branch as before. I'll check for any such callers.

The same cleanup covers the "Temp" folder in the export and import code (`DirConst.TEMP`) and setting keys like BASE_DIR, TEMPLATES_DIR and SMS_API (`AppSettingConst`). The constant classes need creating or extending. A test should check that calling `GetFilesInfo` with no `dir`, with null, or with the constant all list the project assets directory, and that any other name is still checked with `IsInsideDir`.